Several methods still use meaningless local names such as array, num, num1 and num2. Readers have to trace each one back to learn what it holds. These locals should say what they are, and behaviour should stay exactly the same.

In CaricaDettaglio a local called array holds the split value from Variable._lista_prove. The key is built with Path.Combine from the second and third cells of the selected row of data_prove. The value is split on '¦', and element 0 is parsed into P as the test id. The name array says nothing about that. I'm renaming it recordSelezionato, since it is the selected test's record. That fits the Italian naming already used nearby (_IDProva, _descrProva, IDDato). The same cleanup applies in other files: num2 becomes idNuovoCliente, and num and num1 become idTestata. This is a pure rename.

The order of evaluation, the Convert.ToInt32 on element 0, and the lookup that can throw before the try block all stay the same. I need to check that the new name doesn't clash with any existing local in the method. I also need to catch every use, including any later reads of the record, for example to pick up the description. A build plus the existing behaviour checks should be enough. A test could pin down that P and _IDProva still come from the first field.